The scene loader quietly skips showing and hiding the loading screen when none is assigned, so a misconfigured scene loads without any sign that its setup is incomplete. A missing loading screen should surface as a visible failure rather than being hidden, so wiring mistakes are caught early.

Today `LoadScene` calls a private `SetLoadingScreenVisible` helper before and after `SceneManager.LoadSceneAsync`. The helper does nothing when `_LoadingScreen` is null. That treats a missing loading screen as a valid setup, so a scene loader someone forgot to wire keeps working silently. I want the loader to require the reference. The simplest way is to call `_LoadingScreen.SetVisible(true)` and `SetVisible(false)` directly and drop the helper, since its only job is the null check. I could log a warning inside the helper instead, but a warning is easy to miss, and the same change drops the similar silent guards for the startup game mode, the empty trash list and `Kernel.HasInstance` in `OnDestroy`.

With a null `_LoadingScreen`, the coroutine now throws at its first step, before any scene load starts. I should check that every scene loader in the project has the field assigned. A test should start the host through `Program.Start`, load a scene and assert no exceptions are logged. A second test can show that a loader with no loading screen now reports an error.